When an asynchronous TCP send fails, the exception from the underlying send is rethrown inside the completion callback, on a thread-pool thread. Nothing catches it there, so the error never reaches the caller and can bring the process down. Subscribers to the send event need to be told that the send failed and why, rather than getting nothing.

Today OnSend unwraps the IAsyncResult as a remoting AsyncResult, casts its AsyncDelegate to Tcp.SendDelegate and calls EndInvoke to get the Segment. EndInvoke rethrows whatever Send threw, and in OnSend that happens on the callback thread with no handler around it. The _send event is never raised, and the exception escapes into the thread pool. I want to catch the exception around EndInvoke and pass it along to the send event: endpoint stays null and the exception is kept. After that the usual path runs. It marshals through _synchronizingObject.BeginInvoke when one is set, and otherwise calls _send directly. Swallowing the error or only logging it would hide the failure from the caller. Passing it in the event args lets subscribers react on their own thread. If no handler is attached, the exception is now simply dropped.

This needs a SegmentEventArgs constructor that takes the segment, the exception and the state. The exception should probably also be exposed as a property. Any other code that creates SegmentEventArgs, such as the receive path, needs a look to see whether it should report errors the same way. Tests should force Send to throw and check that the event fires with a null segment, the original exception and the original AsyncState. A successful send should still report the segment and a null exception.